In the waiting room, a drag that starts on a prop such as the rabbit does not scroll the camera, while the same drag on empty space does. Any press-and-drag in the waiting room should scroll the view equally far, wherever the finger lands.

In the press handling of C_Core, the waiting-room scroll setup sits in an else-if that follows the raycast branches. When the raycast hits something and an earlier branch runs, for example the one calling f_AnimalReaction, the scroll branch is skipped. m_isScrollingScreen stays false, and neither m_PointA nor m_posStart is recorded, so the camera ignores the drag. I turn that else-if into a plain if guarded only by the scene check. Any press in the waiting room then records the drag start and the camera's x position, and the earlier branch still runs its own reaction. Rebuilding the whole chain would be a larger change than this needs.

Since the earlier branches still run, a press on a prop both triggers the prop and begins a scroll. That seems acceptable, but I should check whether any of those branches changes scene or expects the scroll state to stay off. I also update the comment. The test should show that a drag starting on xx_Rabbit puts the camera at the same x as the existing drag.